In the tenant startup-info method of TenantConfigurationService, the variable names are misleading. The entity fetched from the tenant theme configuration repository is called `dto`, and the response object being built is called `themeConfiguration`. Anyone reading the deserialization of AppConfig and LayoutConfig has to work out which object is the stored entity and which is the returned result. I want the local names to say what each object is, so the method is easier to read and maintain. Behaviour and the response must not change.

Right now the method reads the tenant's theme row with `FirstOrDefaultAsync` on `_tenantThemeConfigurationRepository.TableNoTracking`, filtering on `TenantId == tenant.Id && !t.IsDeleted`, and stores it in `dto`. It then builds a `GetTenantStartupInfoResponseDto` named `themeConfiguration`. If the entity is non-null and has non-blank `AppConfig` or `LayoutConfig`, each string is deserialized case-insensitively into `App` or `Layout` on the response, inside a try/catch. The response is then returned as `Result`. The names are backwards: the persisted theme entity is labelled as a DTO, and the outgoing DTO carries the entity's name.

I'll rename the entity local to `themeConfiguration` and the response local to `startupInfo`. Both names mirror their types: the repository and the response class. I'll update every reference: the two null and whitespace guards, the two `JsonSerializer.Deserialize` calls, the two property assignments, and `Result`. This is a purely local rename with no type, query or control-flow change. So I won't extract a helper for the repeated deserialize block or hoist the `JsonSerializerOptions`, even though the duplication suggests it. That would mix a readability rename with a structural edit. The catch blocks, the filter, the "Fectched Successfully" message and the `IsSuccess = true` flag stay as they are.

The main risk in swapping two names is reusing `themeConfiguration` and accidentally pointing at the wrong object. The compiler catches most of that, because the entity has `AppConfig` and `LayoutConfig` while the response has `App` and `Layout`. Nothing outside the method refers to these locals. Tests should confirm the output is unchanged. With a theme row holding valid JSON, `App` and `Layout` should be populated. With a missing or deleted row, or blank config strings, they should be left unset. Malformed JSON should still be swallowed by the catch and still yield a successful result.